The XML doc comments on the NF-e event types (evento, detEvento, TipoEvento, retEnvEvento) are written in Portuguese, while the library's documentation is being moved to English. Developers who don't read Portuguese can't follow what these classes represent in tooltips and generated docs. The comments should say the same things in English, with no change to the code or the XML it produces.

Today the summaries here explain in Portuguese that evento is the NF-e event and that cancellation is the only one the PDV sends. They say detEvento carries the authorization protocol and the justification, and that TipoEvento's values are tpEvento codes. For retEnvEvento they say it is kept whole in InfProtCanc, which is why it has every field of the layout. The same translation is under way across the library: FuncoesNFe, retEnviNFe, retConsSitNFe, inutNFe, TipoServico and the base NFe types are getting the same treatment. So I'm only translating the summary text, keeping each note's meaning and its references (InfProtCanc, tpEvento, PDV) unchanged.

I'm leaving identifiers, XmlType/XmlRoot namespaces and enum values like NFeRecepcaoEventoCancelamento = 110111 untouched. They are part of the SEFAZ layout and the serialized output, and renaming them would break the XML. "Leiaute" becomes "layout" to match the wording in the other files. Nothing here changes behavior, so no new test is needed. Serialization tests for evento and retEnvEvento, if the project has them, should still pass unchanged.